Two controller actions in the ZalmeTro.Controllers namespace each carry an identical block that queues a print model for every subscribed PC. The block takes the shared lock, finds or creates the per-PC entry in ordersforprint, and appends the message. Keeping two copies of this logic in step is error-prone. A fix to one copy, such as a change to locking or to how entries are created, can easily miss the other. I want the queuing logic to live in one place, with behaviour for callers unchanged: the same subscribers get the same messages under the same lock.

Right now both actions check printModel.PrintItems.Any(). If it is true, they lock on lockObject and loop over subscribers. For each subscriber they look up the OrdersFromPC whose PC_IP matches. If one exists, printModel is appended to its Messages. If not, a new OrdersFromPC is created with a fresh List<PrintModel> holding the model and added to ordersforprint. The two copies match line for line, so this is plain duplication and no behaviour needs to change.

I'll move that block into a private static helper that takes the PrintModel and does the lock and loop itself. Both call sites keep their PrintItems.Any() guard and call the helper inside it. I'm keeping the lock inside the helper, not at the call sites, so the shared collections can't be touched through this path without it. That is also why the method's summary says the lock guards the shared sets. The helper can be static because lockObject, subscribers and ordersforprint are referenced without an instance from the static context I intend. Those fields are probably static already, and I should confirm that before compiling. Putting the empty-items check inside the helper would be tidier, but leaving it with the callers keeps the helper's contract narrow and each action's flow easy to read.

Edge cases stay as they are. With no subscribers nothing is queued. An existing entry gets the same model instance appended, not a copy. A test should cover three things for both actions: a known subscriber's queue receives exactly one message per call, a new subscriber gets a freshly created entry, and an order with no print items queues nothing.